Popups have no hook that runs once their opening animation finishes. A derived popup that needs to do work only after it is fully shown, such as resetting scroll positions or enabling input, has to guess at the timing. It should be able to register that work and have it run after the popup has opened.

Today the open coroutine in PopupBase calls manager?.BeginAnimation(), yields on EnterAction(), then calls manager?.EndAnimation(), and nothing further happens. The closing side already has a protected afterCloseAnimationCallback. The opening side needs the same thing: a protected Action field that derived popups set, invoked with a null-conditional so unset callbacks are harmless. I place the invoke after EndAnimation rather than before it, so the manager is already out of its animating state when the callback runs. That matters because the callback may open another popup or trigger input that the manager would otherwise hold back. I also update the class summary so it says that OpenPopup runs Init, EnterAction and then this callback.

One edge case: if the popup is destroyed during EnterAction, the coroutine probably never resumes and the callback does not fire. That seems acceptable. A test should pin down three things: the callback fires exactly once, it fires after EnterAction completes and after EndAnimation, and a null callback causes no error.